The ranking panel has only three views: players by medals, guilds by medal total, and the player's friends. The server also ranks players by world boss score, but players cannot see that ranking anywhere in the panel. We want a fourth view, with its own button and opened by its own type number, that lists the server's world boss ranking in rank order. Each row should show rank, name, level, country flag and boss score. This lets players compare their boss results with everyone else, the way they already compare medals.

Right now RankController opens with a type from its "Type" attribute: PLAYERS is 1, GUILDS is 2, FRIENDS is 3. After a server reply, the guild type goes to ShowGuilds and every other server type falls through to ShowPlayers. ShowPlayers builds RankTop100Kid rows from MemberInfo entries, which carry uid, name, level and country. The rank list message is also going to describe a type 4, players by world boss score. Without a branch for it, a type 4 reply would land in ShowPlayers. The rows would show as medal rows and the score would never be displayed.

I'll add BOSS = 4, so callers and the server share the same number. The reply for it is still a list of MemberInfo under response.players, with a boss_score field. I'll use the same null-coalescing to an empty list that the other branches use. The row prefab needs a score column that the medal row doesn't have. So I'm giving it a separate model, BossModel of type RankBossPlayerKidInfo, filled from a RankBossPlayerKid through InitInfo. I could reuse PlayerModel and put the score in the medal slot, but that would mislabel the column. It would also tie two rankings to one prefab that may drift apart. The new branch has to come before the final else, so it catches type 4 before the fallback.

Other pieces need the same treatment. The model's GameObject has to be deactivated next to the other three models, so the template never shows as a row. ButtonBoss gets a click handler calling Show(BOSS), like the existing buttons. Each cloned row goes into mRows, so switching views clears it the way it clears the others. Rank is the list index plus one, since the server sends rows in rank order. The code casts uid, level, country and boss_score to int, as the existing players path does. Name falls back to an empty string. The prefab wiring that finds BossModel and ButtonBoss probably needs the same setup the other fields get. Test scenes that build this panel by hand will need those fields too, or Awake will throw on ButtonBoss.

A test should open the panel with type 4 against a server that returns a few players with boss scores. It should check that the boss rows appear in order with the right rank, name and score. It should also check that the medal, guild and friend models stay hidden. Clicking the boss button from another view should switch to the boss list and clear the earlier rows. An empty reply should leave no rows.